The rules-grid test helper that fills in a row's Group, Operator, Value and Append By cells writes raw values straight into the cells. For the operator it looks up a DevExpress ImageComboBoxItem by its description. That ties the tests to a DevExpress type. It also skips the path a user actually takes, which is choosing an entry from the combo by its visible text. The tests should pick entries by their displayed text through the grid's editors, and they should no longer depend on DevExpress editor types.

At the moment, SetRow pulls the row's cell collection and assigns Value directly. Group and Append By get their strings as-is. For the operator, it casts the gcOperator column's DataSource to an IEnumerable of ImageComboBoxItem, finds the item whose Description matches, and stores that item's Value. This is why the test file imports DevExpress.XtraEditors.Controls. It also means the tests assume both how the column's DataSource is built and what its value members look like. Since other files are changing too, the column's data source is probably changing, so the cast would no longer hold.

I'd rather drive the cells the way a user does. That means making the cell current, starting an edit, and getting the editing ComboBox. Then I select the index from FindStringExact on the display text, commit the edit and end it. The grid then maps the display text to the underlying value itself. The tests stop caring what the DataSource is, and the DevExpress using goes away. I'll apply this to Group, Operator and Append By. Value stays a plain assignment, because it is presumably a text cell, not a combo.

On edge cases: if a name isn't found, FindStringExact returns -1. The SelectedIndex assignment then probably leaves nothing selected instead of throwing a clear error. Tests with a misspelled name would therefore fail later, at the point where the generated output is checked. The cast to ComboBox also assumes these columns really are DataGridViewComboBoxColumn editors. That is worth confirming against the form code. The existing generation tests should pin down that picking by text gives the same rules as before.